When regions are selected from a list of object data, the wrong regions get picked: the match goes by each object's ObjectNumber, but regions are looked up by ID. The result is that matching regions stay collapsed or the wrong ones show. Selection should match the listed objects correctly.

The selection code builds ListObjectNum from ObjectDatas by taking data.ObjectNumber. It passes that list, together with ObjectName, to Regions.GetRegionViewModels, and every returned RegionViewModel goes into selectItems. The comment says regions are matched by object number within ObjectName and that regions not in the list are collapsed. The identifier that actually lines up with the region view models is probably each object's ID, not its ObjectNumber. Whenever the two values differ, the wrong regions are selected or none are. I will switch the projection to data.ID and leave GetRegionViewModels alone. Changing that method would change what every other caller gets, so the fix belongs here. I still need to check that ID is a long and that the comment's wording still fits.

While I am in the file, the Welbetor.LS.ICM.Models.Interface using appears unneeded, so I will drop it if the build confirms that. A test should take object data whose ID and ObjectNumber differ and check that the selected regions are exactly the ones whose IDs were listed, with all other regions collapsed.